The push-notification builder escapes the image URL with a small private helper that routes through a JSON library and trims the quotes it adds. Use the framework's own string encoder for this field so the file carries less custom code, while the JSON stays valid.

Right now the "image" value in the message string passes through EscapeJsonText. That helper calls JsonConvert.ToString on the value, falling back to an empty string for null, and then strips the first and last characters to drop the surrounding quotes. It works, but it is a roundabout private wrapper for one call site. HttpUtility.JavaScriptStringEncode does the same job directly: it returns the escaped text without quotes and gives an empty string for null. So I can call it inline and delete the helper rather than keep a wrapper. This matches another small helper being inlined elsewhere in the project.

The output is not identical. JavaScriptStringEncode also escapes characters such as <, >, ' and & as \u sequences, which JsonConvert's default does not. Both forms are valid JSON and decode to the same string, so receivers should see the same URL. The file needs System.Web in scope, and I should check whether JsonConvert is still used anywhere else before touching that import. A test should send URLs containing a quote, a backslash and an ampersand, plus a null, and confirm the payload parses and the decoded image field equals the input, or is empty for null.